Three screens crash or lose data on ordinary input. Saving a soil analysis with an empty collection date crashes instead of warning. Reopening a saved analysis always shows dates as day/month/year, which breaks saving on phones that expect the month first. A blank pest severity crashes instead of showing the usual "valid values" alert. A decimal water quantity on a treatment comes back without its fraction. Each screen should warn on bad input, keep values intact, and follow the phone's date convention.

In the soil-analysis screen, the gravar handler calls DateTime.Parse on the collection date with nothing around it. A blank or malformed date throws, so the activity dies instead of telling the user. On load, both dates are written with the fixed "dd/MM/yyyy" format, but DateTime.Parse reads them with the current culture. On a month-first phone, "14/12/2026" either fails or comes back with day and month swapped. In the severity screen, int.Parse on egravidade throws on a blank field, so the 1–4 range check never runs. In the treatment screen, agua is shown with "0,0". There the comma is a grouping separator, not a decimal one, so a fractional amount loses its decimals when the screen reopens.

My fixes follow the same pattern. I wrap the whole save in a try/catch and show the exception message through pub.Alerta, so nothing is saved and Finish is not called. I write the dates with the culture's short-date pattern "d", so display and parse use the same convention. For severity I switch to int.TryParse: a failed parse leaves 0, and the existing range check already refuses 0 with the alert. That is simpler than adding a second catch. For water I use "0.#", which keeps at most one decimal digit and respects the culture's decimal mark.

The tests need to pin each case down. Tapping gravar on an empty analysis should show a dialog and leave LerAnaliseVisita(1) null. After switching CurrentCulture to en-US and reopening, the date should read "12/14/2026", and saving should store 14 December 2026. The severity test should enter an empty string rather than 5 and still expect the alert. The treatment test should round-trip "2,5".